Sending the button layout for this mouse has two problems. The macro keymaps and the button table go to whatever device id a DFU handler holds, not to the mouse the user is working with. On top of that, the left/right swap, and the plain left-left/right-right case, are missed whenever a button title is stored as a language key such as "button_right" rather than as the text shown on screen. The sender should write to the device its caller names. It should also recognise those titles in either form, so the swap and the default layout reach the mouse correctly.

SetKey builds the vendor frame from the saved configuration. Each macro key goes out through HidMouseList.SetKeymap, and the table goes out through set_vendor_defined. Both calls use DfuDeviceHandlerA.deviceId, a value SetKey does not control and that has nothing to do with the mouse the pages are configuring. The caller is in a better position to choose the id. Set_MouseButton, for example, takes the main device id and falls back to the dongle's id when that is 0. So SetKey should take a deviceId parameter and pass it to both writes. I could read Config.CurrentDevice inside SetKey instead, but that would copy the dongle fallback into a second place. A parameter keeps one place deciding the target and lets tests check exactly which id receives each call. Every existing caller of SetKey() then needs updating to pass an id, and I still need to find them all.

The second problem is in the title checks. For interchange, hasRight compares the raw left title with LanguageString("button_right"), and hasLeft does the same for the right title. The non-swapped branch compares raw titles with the localized "button_left" and "button_right". Those comparisons succeed only when the stored title is already the displayed text. When the config holds the key itself, "button_right", neither branch matches. The 460300 entry of the non-swapped branch, and the three entries the swap branch counts, are then probably left out of the frame.

I'll resolve each title once, up front. I pass it through LanguageString, and if that gives null I fall back to the raw string, which matches how the comment says RefreshButtonTitle reads titles. That way "button_right" and the localized text both end up as the same string. A title that is not a key at all, such as a macro name like "M1", comes through unchanged and still fails the comparison, as it should. Both branches then compare the resolved leftTitle and rightTitle.

The tests should cover three cases. With interchange on, left titled "button_right" and right "button_left", the first set_vendor_defined call to the mouse's id should start with 0733 460301. A macro on the left button should produce set_keymap with key id 1 and the mouse's id, and the table should be sent to that same id. A DPI/performance save should be left unaffected by this work.